The SdcTag names in the data layer are a mix of German element names (Ersatz, VorgaengerverweisBeanstandungenQuittiert, VorgaengerverweisLaufNr), TagSdc10-prefixed names, and ElmVersion.Decimal4_0. This makes the substitution and message-context code hard to read and keep consistent. Callers should see plain English, consistent tag and version names across the substitution, request and response context classes. What the code does must stay the same.

Right now Substitution reads and writes its anchor through SdcTag.VorgaengerverweisBeanstandungenQuittiert and builds its root with SdcTag.Ersatz. Its sibling uses VorgaengerverweisLaufNr. RequestContext and ResponseContext use TagSdc10* tags and compare against ElmVersion.Decimal4_0. I am moving the tags and the version check to English names: PredecessorIdWithAcceptedState, PredecessorRequestId, Substitution, InstitutionName, Information, RequestContext, ResponseContext, and ElmVersion.V4. Only the identifiers change. The XML element names the enum maps to should stay as they are, so the serialized output does not change. I still need to confirm that mapping wherever SdcTag is resolved to an XName. Aliases for the old names would leave two names for one tag, so I'm renaming outright instead.

The ISubstitution interface also moves out of this file. It is still implemented here and still returned by CreateSubstitution, so it has to live elsewhere in the same namespace. Every use of the old enum members across the project has to be updated. A test should round-trip a V3 and a V4 substitution and a request/response context, and check that the element names and the V4 PropertyNotAvailableException behavior are unchanged.